The game tests hard-code 5 as the maximum number of lives in the gift-level and life-refill checks. If the configured life cap changes, these tests break or assert the wrong thing. They should follow the game's actual maximum-lives setting instead of a literal.

Two tests assume the life cap is 5. The first sets StorageManager.Lives to 5 before pressing through to the gift level, then asserts the count is still 5 after the scene loads. The second backdates LastHearthActionStamp by five hours, waits, and expects Lives to be 5 with the timer text empty. In both places, 5 means "full lives." If the game's real cap is some other number, the refill test would probably fail, and the gift test would no longer start from a full state.

I'll replace every literal 5 that stands for lives with Globals.maximumLives in both the setup and the assertions, so each test always means "full." This is only a test-side change. I'm assuming Globals.maximumLives already exists and is what the refill logic caps against, but that is worth confirming. The "09:" timer prefix check stays as it is, since it depends on timing rather than the cap. The tests should still confirm that lives refill to the cap after a long wait and that the gift flow doesn't change a full count.